The editor tests check the text box by itself, placed on a bare form with a test model and hand-picked settings. Much of what users rely on is never checked: the main window's own wiring of settings, suggestions, learning, snippets and printing. Bugs there can slip through while every test passes. I want these tests to drive the real main window, opened the way the program opens it, with a known model and no network or tip pop-ups. The windows a test opens must also be cleaned up, so that the test run exits cleanly under mono.

Today `Box()` loads settings from a `none.settings` file in a temp folder. It builds a plain `Form`, puts a 600×400 `Panel` on it and places an `ACRichTextBox` of 500×300 on that panel with a null owner. It shows the form, then calls `SetModel` with the combinator from `ModelTests` and `UpdateSettings(5, true)`. The tests therefore exercise the control in isolation. Whatever `ArticleEditor` does on Load, how `UpdateEditorSettings` turns settings into suggestion behaviour, and how its print document pages the body are never touched. So the tests can stay green while the real window is broken.

My plan is a `Shown()` helper that starts from `WindowTests.Editor()`, which builds the window as the program does. For that I make `Editor` and `Body` public there. Before showing, I turn off `AutoCheckUpdates` and `ShowTips`, so Load starts neither an update check nor a tips dialog. The window's `model` field gets the test combinator's `MainModel`, and `userModel` gets a fresh, empty bigram model. These stand for what `bwLoadModel` would load, so suggestions stay predictable. A trial notice comes up during Load and would block `Show`, so a short WinForms timer presses its Continue button. The timer is stopped once `Show` returns.

Shown windows have to be disposed. If they are left to mono's finalizers at exit, the toolbars fail and take the runner's exit code with them. xUnit calls `Dispose` after each test on a class that implements `IDisposable`, so `EditorTests` collects shown forms in a static list and disposes and clears them there. The zoom test in `WindowTests` also moves to `Shown()`, so its window is collected too. Tests that never show the window, find/replace and print, use `WindowTests.Editor()` directly.

The tests then follow the window's API. The suggestion test sets `SuggestionsCount` to 0 and calls `editor.UpdateEditorSettings()` instead of poking the box. The print test takes the window's own `printDocument1` and uses a `PreviewPrintController`. It asserts that exactly one preview page comes out for a short text. The only extra handler caps `HasMorePages` at 10 pages, so a paging bug cannot hang the run. The learning test is renamed to say that mostly-unknown sentences are not learned. It probably takes over the coverage of the model-level learning test that is going away.

Snippets also deserve more than the Tab case. I add a second snippet, "bro", next to "br". After typing "b", which matches no key exactly, Tab should open the list of both. Enter should then insert only the first snippet and set `SuppressKeyPress`, so no newline follows. A left click inside the list's second item rectangle should insert "Brother". I reach the list through the box's `snippetPanel` and its `list` field by reflection, as the other tests already do.

The tests should pin down several things. Suggestions appear after "I saw the " with "mat" first, and they stop appearing once the count is zero through the window's settings path. A finished sentence is learned on Space only when most of it is known. Enter and click pick the right snippet and leave no extra key press. Printing a short body yields exactly one page. I also need to check that nothing else still relies on the old `Box()` helper, and that the Continue button field is really named `btnContinue`.